The protect agent's rule filtering still compares each protection rule's mode against an older mode enum. The other listener has the same problem with a differently named enum. Now that the protection-rule settings come from the shared sensors model, both places should use that single mode type. Rules set to OFF must stay disabled, and the code must keep compiling against the shared model.

In the agent's Configure path, `_enabledInputTracingRules` and `_enabledRequestListeningRules` are built by filtering the rule collections. A rule is kept when some entry in `appSettings.ProtectionRules` has the same Id and a mode other than OFF. Today that check refers to `Mode.OFF`, and the request lifecycle listener uses `ProtectionRuleMode.OFF` for the same thing. With the settings types moving to the shared model, `pr.Mode` is probably typed as `ProtectionMode` now, so the old comparisons will either stop compiling or compare against the wrong enum. I'll add `using LanlaTra.Sensors.Model` and `using LanlaTra.Plugins.Rasp`, and compare against `ProtectionMode.OFF` in both files. I'm not adding a conversion between the enums, because keeping two parallel mode types is what caused this mismatch.

The filtering logic itself stays as it is. A rule with no settings entry is still disabled. Duplicate Ids still yield the rule once, because the filter runs over the rule collection. The default branch still logs a warning. I still need to check that no other code refers to the old enums. Tests should pin down three cases: a rule set to OFF is excluded, a rule in any other mode is included, and a missing or duplicated entry behaves as before.